The data-import upload accepts a file whose extension is not DBF, XLS, MDB or XML whenever the browser reports its content type as "application/msaccess". Only those four file types should be accepted, judged by extension alone, so the import never receives a file type it cannot handle.

The check on upFile now rejects a file only when every test fails: the content type is not "application/msaccess" and the extension is none of the four. So a client that sends that content type gets any file through, whatever its name. Content type comes from the client and varies between browsers. Also, the import further down probably picks its reader from the extension, so such a file would reach code that cannot read it. A real .mdb file already passes through its extension, so I drop the content-type test rather than tighten it. I also update the comment to say a file passes only when its extension matches.

The extension is still the last three characters of the file name, uppercased, so case does not matter. The error message stays the same. A test should check three things: a .txt upload sent as "application/msaccess" is rejected, an .mdb sent with some other content type is accepted, and a lowercase ".xls" is still accepted.